The warehouse lookup for a warehouse bound to a supplier, GET api/warehouses/businesspartner_type=Supplier/{whsCode}, has no coverage in the receipt-pallet end-to-end test. Warehouses can be tied to a business partner, and the supplier-bound lookup should return the warehouse when its partner is a supplier. We want the test to prove that a receipt warehouse linked to a supplier comes back from that route with the right warehouse code, so regressions in the binding are caught.

The test seeds the receipt warehouse A11R in OWHS with only WhsCode, WhsName and BinActivat, and it seeds no business partner. The warehouse service has an INNER-join variant, GetListOfBindedWarehouses, next to the LEFT-join single lookup. So a warehouse with no partner link would probably never appear in the supplier-bound lookup, and nothing checks that this path works at all. To exercise it, I give A11R a U_CardCode of 'A11-S' and insert a matching OCRD row with CardType 'S', so the join has a real supplier to match. I put this in the existing fixture's first Execute block rather than in a separate test. It is the same warehouse the receipt and put-away flow already uses, and adding the column does not affect the other assertions.

At the end, after the bin-location checks, I call api/warehouses/businesspartner_type=Supplier/A11R and assert that WhsCode is "A11R". That pins down that a supplier link on OWHS is enough for the route to find the warehouse and that the route returns the warehouse itself. The CardType value matters: if the lookup maps "Supplier" to something other than 'S', this test should fail. It is worth a look whether the route also needs a negative case, such as a customer-bound or unbound warehouse. I keep this change to the positive path. The bin-location count of 2 now depends on the bin query no longer filtering on SysBin. That is probably why the seeded bins, which set no SysBin, are counted.